On the typed API request class, the retry overload that takes a plain (error, result) callback accepts no retry settings. It always uses the defaults, while the overload whose callback also receives the WWW lets callers choose. A caller who does not need the WWW therefore cannot ask for more tries, a different spacing, or a cutoff. Both overloads should accept the same optional settings and pass them through. The parameter names "retry", "delay" and "timeout" are also vague. Names that say "how many extra tries", "seconds between tries" and "cutoff for starting a new try" would make call sites and named arguments readable.

Today the base request has two public RequestWithRetry<T> overloads. One takes Action<Error, T> and the other takes Action<Error, T, WWW>, and both have optional retry, delay and timeout arguments. The two-argument one wraps the callback and forwards to the three-argument one, which starts _RequestWithRetry on the ApiRequester singleton. The typed subclass at the bottom of the file exposes non-generic versions of both. Only the WWW variant there takes the three optional arguments. RequestWithRetry(Action<Error, T>) takes just the callback and calls RequestWithRetry<T>(callback). Whatever a caller wants, it always gets DEFAULT_RETRY, DEFAULT_DELAY and DEFAULT_TIMEOUT. That is the real gap: the commonest form of the call cannot be tuned.

The fix for the gap is to give that overload the same three optional parameters and forward them unchanged, matching its WWW sibling. Because they are optional with the same defaults, every existing caller that passes only a callback keeps compiling and behaving as before. I am not adding a new overload, because a separate overload with parameters next to the parameterless one would be redundant with optional arguments anyway.

While I am touching every signature, I also want the names to describe what they mean. The summary says the request is resent up to N more times, a number of seconds apart, and that no new try starts some seconds after the first, with 0 meaning no limit. "retry" reads like a flag, "delay" could mean a delay before the first try, and "timeout" sounds like a per-request timeout, which it is not. I am renaming them maxRetryCount, retryInterval and retryTimeout across all four public overloads, and rewording the summary to use those names. The delay constant becomes DEFAULT_INTERVAL so that the defaults read consistently. The private _RequestWithRetry can keep its short parameter names, since it is internal and the call passes arguments by position.

There is one edge case to watch. Renaming parameters does not affect positional callers, but any caller that uses named arguments such as retry: or delay: will stop compiling. I still need to search the project for those and for any other use of DEFAULT_DELAY, which is protected, so subclasses could reference it. Since the values stay the same (3, 1, 0), behaviour is unchanged for default callers. The wrapper lambda in the two-argument base overload still drops the WWW, and that is fine.

A test should pin down two things. First, calling the typed RequestWithRetry with a plain callback and explicit values actually reaches the retry loop with those values. For example, a failing request with maxRetryCount of 1 is sent twice and reports only the last result. Second, calling it with just a callback still uses three retries one second apart with no cutoff.